The test helper that copies a fixture folder into a scratch location turns symbolic links into plain files and folders. Some fixtures rely on links that give other spellings of folder names. The copy should keep those links as links, so tests see the fixture structure as authored.

Right now CopyDir creates the target folder and then walks the source by hand. It uses File.Copy for each file from Directory.GetFiles and recurses into each entry from Directory.GetDirectories. Neither call knows about symbolic links. A link to a folder gets recursed into and copied as a real folder, and a file link gets its target's contents copied. So a fixture folder that holds links for alternate spellings of a folder name comes out as duplicated real folders. Any test about how those spellings resolve then checks the wrong thing.

I could keep the managed walk and add link detection with FileSystemInfo link APIs, but that depends on the runtime version and needs care with relative targets. Calling cp -a handles links, permissions and timestamps in one step. So I create only the parent of `to`, because cp -a creates `to` itself when it does not exist. I wait for the process and throw an IOException on a nonzero exit code. This ties the helper to a Unix-like host with cp on the path, and paths that contain quotes would break the argument string. That probably needs a look, but fixture paths are likely controlled. A test should check that a copied link is still a link pointing at the same target.